During firmware upgrade, the verify phase can finish well before its intended timeout when the device keeps sending status frames. Each early frame still counts as a full poll interval. The verify wait should last the configured timeout in real time, so slow devices get the full window.

Right now the verify loop keeps an integer `elapsed` and adds `VerifyPollMs` after every `WaitForAckAsync` call, whatever happened during that call. When a status frame arrives early the wait returns early, but the counter still moves forward by a full poll. If status traffic is constant, the loop reaches `VerifyTimeoutMs` long before that much wall-clock time has gone by. The existing comment already admits this. The fix is to measure time rather than count polls. I'll start a `Stopwatch` before the loop and compare `ElapsedMilliseconds` against `VerifyTimeoutMs`. I'll also drop the per-poll increment.

I considered timing each individual wait and adding up the durations, but a single stopwatch is simpler. It also covers time spent handling frames between waits. The poll granularity stays the same, and each poll still gets a fresh completion source from `SetNewAckTcs`. A test should feed early status frames continuously and confirm that the phase does not time out until the configured timeout has really passed. Cancellation should still throw promptly.